In the link conversion step, one local variable holds every SQL statement sent to SQL Server, but its name says it holds a "create table" query. Only the first statement creates a table. Later it holds the S_ARC update, the statements around S_ARC_TT and the TmpArcTable drop, and then the geometry rebuild. Anyone reading or changing this method is misled about what the variable carries at each point. The name should describe what the variable really holds, namely any SQL text run against the server. The queries and their behaviour must stay exactly as they are.

Right now the method declares `sqlServerCreateTableQuery` for the first statement. That statement drops TmpArcTable if it exists and rebuilds it with columns ordered to match the bulk copy. The code then assigns the same variable twice more. The first reassignment is the large batch that updates S_ARC lengths and envelope bounds from the staging rows, refills S_ARC_TT according to the comments, and drops TmpArcTable. The second is the geometry pass that sets `the_geom_native` from `the_geom` through `STGeomFromWKB` with SRID 4326 and `MakeValid`. Each string goes to `sqlServerLink.ExecuteNonQuery`. So the variable is a general query holder, and the "CreateTable" part of its name is only true for its first use.

I could split it into three variables, one per statement, each named for its job. But the method already reuses one variable in a row of assign-then-execute steps, and the comments above each step explain its purpose. A single neutral name, `sqlServerQuery`, fits that pattern and keeps the change small: one declaration and every later assignment and `ExecuteNonQuery` argument. Three separate names would add declarations without helping much more than the comments already do.

The rename has to reach every use inside the method, or the code stops compiling. I will check the rest of the method, and the sibling conversion methods that probably follow the same pattern, for any other reference to the old name. The SQL text stays exactly as it is. That includes the `$@` prefix on the geometry query, which interpolates nothing but is harmless. The log messages, the bulk-copy step and the order of the three executions also stay the same. Whether other files use a similar misleading name is worth a look, but it is not needed for this method to be correct.

Because nothing at runtime changes, a new test would have little to pin down. What matters is that the project still builds and that any existing test of the link conversion passes unchanged. That means TmpArcTable is created, filled, used to update S_ARC and S_ARC_TT, and dropped, and then `the_geom_native` is filled for rows with a non-null `the_geom`. If a test mocks `sqlServerLink`, it should still see the same three statements in the same order.